The extension method named IsNull actually returns true when the object is not null, and the view loader relies on that inverted meaning to decide whether images, labels and anims load. The name should say what the check does, and loading behaviour must not change.

The extension method IsNull in the services extensions returns obj != null, and its doc comment already says "Returns true when the object is not null". The view loader calls view.Assets.Images.IsNull(), Labels.IsNull() and Anims.IsNull() as guards before iterating. So the code works, but it reads as the opposite of what happens. A comment even warns that the meaning of IsNull decides whether assets load. I could flip the method body to match its name and then negate the call sites. Renaming it to IsNotNull is simpler: the semantics stay the same and only the spelling changes, so the three guards keep behaving as before and the warning comment can go.

Other callers of IsNull elsewhere in the project probably exist and still need a look. After the rename they will fail to compile, and each one must switch to IsNotNull, not to a negation. A test should pin down that IsNotNull returns true for a non-null reference and false for null. It should also check that a view with null Images, Labels or Anims still loads without iterating those collections.